When a TJ array holds only a single number, the text after it lands in the wrong place. The kerning shift is applied from the start of the previous run, not from its end, so the following glyphs overlap or sit too far left. The shift should be measured from where the previous run ends, as it already is when an array also contains strings.

Right now the single-number branch of the TJ handling reads the current format's size, turns the number into a displacement (negative value times size times 0.001), and translates textTransform horizontally or vertically. Then it sets isTextTransformSet to true. The flag tells the next text element to keep the matrix as it is rather than be placed after the previous run. But when the flag was false, the previous run's advance had not been applied to textTransform yet. The shift therefore starts from the old run's origin, and setting the flag means that advance is never applied at all.

The fix is to do first what AppendText would do. If isTextTransformSet is false, I take elements.LastText and apply its encodedText.AppendDisplacement to textTransform using that run's own formatData.Text. After that I apply the kerning delta. I use the last text's format rather than the current one, because the advance depends on the run that was drawn. The same change belongs in the parallel content parser. A test should place a TJ with a single number, for example [250], after a shown string and check the x position of the next glyph. A vertical-writing case is also worth a test.